The Eurocode steel design code files, along with several other design, earthquake and import files, carry a long tail of using directives that nothing in them references anymore. This clutters the headers, hides which namespaces each file really depends on, and creates needless coupling between assemblies. Trim each file's imports down to what it actually uses, with no change in behaviour.

The header of this Eurocode steel file still imports load repositories, membrane data, Eurocode load types, concrete design settings, optimizations, metal, pier-spandrel and shell element namespaces, earthquake bases, limit calculators and members. It also declares a CESection alias. As far as I can tell, the class body never touches any of them. The file keeps FESection, frames, building blocks, connectors, code infos, solvers, load cases and combinations, AutoSaving and the System namespaces, so those are what it actually uses. The stale imports are probably left over from earlier refactors. I want to clean them up across the related steel, earthquake, design and import files in one pass rather than file by file, so the dependency picture stays consistent.

The risk is removing something that is still used only through an extension method or a type that lives in one of those namespaces. The compiler catches a missing type but would silently choose a different overload if one exists. So I'll remove only imports the IDE marks as unused, and rebuild the whole solution. The CESection alias needs special care: I have to confirm no code in the file refers to it before dropping it. No new tests are required. A clean build plus the existing design-check tests should show unchanged results, which is the thing to pin down.